Pages written in XAML fail to load at runtime. XAML cannot resolve the types the markup refers to, whether the app's own page types or WinUI controls. The cause is probably that the application class is defined in plain C# with no App.xaml, so nothing supplies XAML type information. Pages and WinUI controls such as those from the XamlControls metadata should resolve and render normally, without adding an App.xaml file.

Today App derives from Application and nothing else, and creates the main window. When an App.xaml exists, the XAML compiler probably generates an App that implements IXamlMetadataProvider and passes XAML the type info for the project's pages and for WinUI controls. Without that file, the XAML parser has no provider to ask, so lookups for page and control types fail. I'll have App implement IXamlMetadataProvider itself. It holds the compiler-written XamlMetaDataProvider, found by reflection as "Obdevel.Obdevel_XamlTypeInfo.XamlMetaDataProvider", plus a XamlControlsXamlMetaDataProvider. I use reflection rather than a direct reference because the comment notes the generated type is written on Windows, so on other builds it may not exist. In that case `pages` is null and every lookup goes straight to the controls provider.

All three interface methods try `pages` first and fall back to `controls` when the result is null. That matters because the generated provider probably returns null for types it does not know, such as WinUI's own controls. A test should load a page that uses a WinUI control and check that both the page type and the control type resolve. It should also check that a build without the generated type still starts.